The Android splash screen inherits straight from the MvvmCross splash activity, so it skips the startup behaviour shared through the AndroidBase library. It should use that shared splash base, so app startup, including launches from its intent actions, behaves the same everywhere.

Today SplashScreenActivity derives from MvxSplashScreenActivity and passes Resource.Layout.StartupView to its base constructor. It also declares an intent filter for open_url, send_email and action_in_data. Because it sits directly on the framework type, any splash or startup logic kept in AndroidBase has to be copied here or is lost. I could re-implement that logic in this activity, but pointing the class at AndroidBase.SplashScreenActivityBase keeps one copy. The Business.Infrastructure import then looks unused, so I drop it along with the other stale usings in this cleanup.

I still need to check that the shared base has a constructor that takes a layout resource id. Any overrides left in this class also have to line up with members the base already defines, or they will clash or run twice. A test should launch the app normally and through each of the three intent actions. It should confirm that the StartupView layout appears and that each launch still reaches the expected first screen.